The engine no longer builds against XNA Game Studio 4.0. The main engine class still uses the 3.1 graphics API: the per-property render state, sprite blend modes, and multisample type plus quality. None of these exist in 4.0. I want this class to compile and run on 4.0 and draw as it does now: alpha-blended 2D passes, depth-tested 3D after the sprite pass, and 16-sample anti-aliasing when it is turned on. The rest of the project is being ported at the same time, so this class has to fit with those changes.

Right now `Initialize` asks for anti-aliasing by setting `MultiSampleType.SixteenSamples` and `MultiSampleQuality = 8` on the presentation parameters, then calls `ApplyChanges`. Every 2D pass opens the shared `SpriteBatch` with `SpriteBlendMode.AlphaBlend`. `Draw3D` then resets state through `GraphicsDevice.RenderState`: depth enable and depth write on, alpha blending on, and alpha test on with `ReferenceAlpha` 50, so faint pixels do not write depth. It also sets `MultiSampleAntiAlias` when anti-aliasing is enabled. XNA 4.0 removed all of these members, which is the whole reason for the work.

The 4.0 equivalents are immutable state objects. For the sprite passes I'll use `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied` rather than `BlendState.AlphaBlend`. The old `SpriteBlendMode.AlphaBlend` blended source alpha against inverse source alpha, and the 4.0 `AlphaBlend` assumes premultiplied textures. Our content is probably not premultiplied, and `NonPremultiplied` keeps the old look. `Draw3D` gets `DepthStencilState.Default` for depth test and write, and the same non-premultiplied blend state. For anti-aliasing the device setting is now `MultiSampleCount = 16`, and quality no longer exists, so I'll update the doc comment to match. Since `SpriteBatch` changes the rasterizer state, I'll restore `RasterizerState.CullCounterClockwise` in the anti-aliasing branch. I'm relying on that stock state having multisample anti-aliasing on.

The real loss is alpha test. 4.0 has no device-level alpha test, so the `ReferenceAlpha` 50 cutoff goes away. Nearly transparent pixels will now write depth and can hide geometry drawn behind them later. Getting it back would need `AlphaTestEffect` or a clip in a shader inside the 3D draw code, which is more than this class can do. I'll note the gap in the comment.

Other parts of the port have to agree with this. Point sprites are gone in 4.0, so they are becoming `SpriteBatch` draws that use the same non-premultiplied blend. The render-target wrapper is moving to the new constructor and reads `MultiSampleCount` from the presentation parameters. Writing to `GraphicsDevice.PresentationParameters` directly in `Initialize` may not take effect under 4.0, and `PreparingDeviceSettings` might be the proper hook. That still needs a look, but I'm keeping the existing shape for now.

To test it, the project should build against 4.0, and a frame mixing forms, 3D and the FPS text should look the same as before. Translucent sprite edges should show no dark fringes, which would mean the blend mode is wrong. 3D depth should stay correct after the sprite pass, and edges should be smoothed with anti-aliasing on. I'll also check scenes with semi-transparent 3D textures for new depth artifacts from the missing alpha test.